One service job test drives a rate-the-game prompt that nothing in the game ever opens. To run at all, it has to force the prompt open itself. So it checks behaviour no player can reach. The suite should cover only what the game really does.

Right now TheRatePromptOpensTheStorePageOnce starts the game and finds the CommentCtrl. It calls Show on it by hand, and its own comment admits nothing in the game does this. It then advances frames and clicks Canvas/Comment/CommentBt. It asserts that an OpenURL to a store details page is logged and that ES2 holds hasShowComment as true. Finally it checks that a second click returns non-empty text, probably an error because the button is gone. Every assertion rests on a call the game never makes. A pass proves nothing about play, and a failure would flag a path no player reaches.

I could wire the prompt into the game so the test becomes real. That would change game behaviour, which is not the goal here. Skipping the test would only leave dead noise in the suite. So I delete the test outright and leave CommentCtrl alone. The test next to it, the share-from-reward-panel check, stays as it is. It still needs a look whether any other test relies on hasShowComment being set. No replacement test is needed, since there is no reachable behaviour left to pin down.